Telemetry that the handler has collected only leaves with its next scheduled batch. Callers, for example the shutdown path, cannot ask for it to be sent now, so data may arrive late or be lost. They need an immediate flush that does nothing when no telemetry handler is configured.

This static telemetry service already finds its handler through GetHandler, and reporting such as LogException goes through that handler, but nothing lets a caller push the collected data out on demand. I am adding a public static SaveTelemetry(bool send). It returns early when GetHandler gives null or when send is false. Otherwise it calls handler.SendTelemetry(). So false is a no-op for now, probably so the signature can later cover a save-only case without callers changing. The doc comment has to state this honestly.

I wrap the handler call in try/catch and write the failure with Trace.TraceError. A failing network flush should never take down the caller, especially on exit. I need to confirm that the handler interface really exposes SendTelemetry. A test should pin down four cases: with no handler there is no call; send=false makes no call; send=true calls the handler exactly once; a throwing handler does not let the exception escape.